The lost story battle test puts two level 1 heroes on Green Field's floor 3, whose monsters are only level 8. For a test that needs the heroes to lose, that is a weak opponent. It should use a harder stage from another episode instead: Dark Forest 3, with level 13 monsters. The stage-entry helper can only reach Green Field floors through their icons on the stage select. It should also be able to enter another episode's stage the way the game's guide-quest shortcuts do, and check that the room request names that map and floor.

Right now `EnterStage(floor, heroes)` goes to the lobby, opens the story stage select, and checks that the icons are Green Field's floors 1, 2 and 3. It clicks the icon for the floor given, presses single enter, and checks the room-create request against ScenarioID 1, BattleMapID 1, the floor, and difficulty 1. It then answers with `RoomCreated(1, floor)`. Map 1 is built in, so every test that enters a battle through it fights on Green Field.

The lost-battle test wants a defeat. With level 1 heroes against level 8 monsters the fight probably ends in a loss, but a much harder stage is the better choice for a test whose whole point is losing. Dark Forest 3 is in another episode, and its monsters are level 13. Its floor has no icon on this stage select, because the helper itself asserts the icons are only Green Field's three floors. So clicking an icon cannot get there. The game's guide quests, though, jump straight into a stage through the select form's `BtnClick_EnterStage` with a battle table row. Using that same entry path means the test drives a real route the game takes, not a shortcut made up for tests.

So I give `EnterStage` a row (a short, matching what `BtnClick_EnterStage` takes), a map and a floor. When the map is 1 it still clicks the floor's icon, so the first episode keeps being tested through its normal UI. Otherwise it calls `BtnClick_EnterStage(row)`. I could pass only the row and look up the map and floor from the battle table. But then the request assertion would just repeat the table's own answer. Passing map and floor explicitly keeps them as independent expectations: the request must carry exactly `{1, map, floor, 1}`, and the ack is built with `RoomCreated(map, floor)`. The scenario ID and difficulty stay at 1.

`EnterFirstStage` now passes row 1, map 1, floor 2. The row is ignored on the icon path, but it should still be the plausible one. The lost-battle test calls it with row 6, map 2, floor 3. I need to confirm in the battle table that row 6 really is Dark Forest's floor 3, because a wrong row would fail on the request assertion rather than quietly entering some other stage. The comment above the lost-battle test changes to name Dark Forest 3 and its level 13 monsters. The helper's comment should also explain both ways of entering.

One thing to check: the helper still asserts "x 5" on the single-enter will label. That only holds if Dark Forest 3 costs the same will as Green Field. I need to verify it in the data; if it differs, the expected cost has to become a parameter. The stage-select assertion on Green Field's icons still runs before the shortcut. That is fine, because the select form opens the same way in both cases. The lost-battle test keeps its 3000 wait for the retry popup. Against stronger monsters the defeat should come no later than before, but that is worth watching.

The test should pin down several things. The shortcut path sends a scenario create request for map 2, floor 3. The enter button is disabled while the room is being made. The battle starts on that map's stage. And every ally ends up dead, so the retry popup appears and the rest of the lost-finish flow runs as before. The existing Green Field tests through `EnterFirstStage` must still pass unchanged on the icon path.